The DE flight merchant loader never saves any data. It collects the fetched response into a string, but what it passes on for parsing is always empty. Every run fails with an XML parse error that gets logged, and nothing is imported. The collected content should be parsed and saved.

At present the loader reads the response into a StringBuilder, stores sb.ToString() in html, and appends a space. It then calls ExtractItems with a literal empty string instead of html. Inside ExtractItems, document.LoadXml(content) gets "", which is not well-formed XML, so it throws XmlException. The catch logs it, and base.SaveData is never reached. The fix is to pass html and currenSessionKey through. I am not moving the loading elsewhere or adding an empty-check, because the existing catch-and-log path already covers bad content.

The comment above LoadXml calls out the empty-string case specifically. That case no longer happens on the normal path, so I am cutting the comment back to the general malformed-XML behaviour. The trailing space appended to html is probably harmless, since LoadXml accepts trailing whitespace, but I should confirm that. A test should feed a well-formed XML response and check that SaveData runs with that session key. A malformed response should still be logged and not saved.